The immediate-build response handler and the battle-list handler no longer fit the project's current APIs. They build object keys through `ObraRo.GenerateID`, look up iso objects with `GetIO`, and raise UI events with `RUIEventMgr.instance.Fire`. The other parts of `GamePacketRecvDef` have settled on one set of lookup and messaging calls, such as `GetIsoObject` and `GetAIObject`, and this file has to match them so the project builds. Behaviour must not change. The same buildings, respawn camps and army camps must be found, and the attack and defence history events must reach listeners exactly as before.

This part of `GamePacketRecvDef` handles the immediate-build-building response, plus two helpers that refresh respawn camps and army-camp unit counts. It also raises the attack and defence history notifications. Every object lookup begins with a key built by `ObraRo.GenerateID(id, Relation.FRIEND, worldID)`. The key then goes either to `m_IsoObjectManager.GetAIObject` or to `m_IsoObjectManager.GetIO`. For army camps in the unit-count queue, the world value is the fixed 1004. The battle-list handler ends by calling `RUIEventMgr.instance.Fire` with "OnRecv_AttackHistoryData" or "OnRecv_DefenceHistoryData" and a null argument.

The rest of the partial class is being moved onto one vocabulary. Lookups go through `GetIsoObject` and `GetAIObject`, and the older `FindIsoObject`, `FindIsoObjectByGenerateID` and `FindAIObjectByGenerateID` forms are gone. The `GetIO` calls here are the same kind of outlier. The event manager's method is `SendEvent` now, not `Fire`. ID generation is also no longer reached through the `ObraRo.` qualifier. The other files bring `ObraRo` in with a using directive and derive from `IGamePacketRecvDef` without qualification. So this file should call the unqualified `GenerateID` with the same three arguments. I still need to confirm which member that name resolves to from inside this class. The other files use `GenerateID` as a type, for example `GenerateID.MakeObjectGenerateID` and `GenerateID.GenerateIndex`, so the three-argument call probably binds to a helper on the class or its base. Before trusting the call, I'll check that it really is the three-argument overload and produces identical keys.

I'm choosing renames over a different approach. I could keep a small `GetIO` wrapper on the manager, or re-add a `Fire` alias on `RUIEventMgr`, and leave this file alone. That would leave two names for one operation, which is exactly what the other files are removing. Calling the canonical methods directly keeps the manager's surface small and makes this file read like its siblings. I also won't switch these call sites to `GenerateID.MakeObjectGenerateID`. That is a different call, and I haven't checked that it yields the same key for `Relation.FRIEND` and these world IDs. Keeping the same arguments avoids any change in which object is found.

Everything around the calls stays as it is. The null checks on the looked-up `AIObject` and `IsoObject` stay, and so does the `iO.m_AIO != null` guard. The `as AIArmyCamp` cast still skips a camp that is missing or of the wrong type. The relation stays `Relation.FRIEND`, which keeps the lookups limited to the player's own buildings, as the existing comment says. The queue keys keep using 1004. The event names and null payload are kept exactly, and the events still fire after the history list has been rebuilt. Listeners may be registered by string name, so a typo there would fail silently.

Other call sites of `GetIO`, `Fire` and `ObraRo.GenerateID` elsewhere in the project probably need the same treatment. Whether the old members get deleted depends on them, so I'll search for remaining uses. It is also worth checking whether this file's class declaration should drop the `ObraRo.` prefix on `IGamePacketRecvDef` to match the other parts. I'm leaving it as it is for now, because the qualified form still names the same interface.

A test should pin down two things. First, for a given building ID, respawn camp entry, or queue target, the handler finds the same object as before: own buildings are found, and unknown keys leave state untouched. Second, handling a battle-list response with `isAttacker` true sends "OnRecv_AttackHistoryData", and with it false sends "OnRecv_DefenceHistoryData". In both cases the event must come only after the list is complete.